There is no test coverage for how effect sounds and ambience sources are set up and kept at the right volume. Ambience objects can be marked as effect, music or voice, and each kind should get its own tag and the volume for that kind. One-shot sounds should play on a short-lived source of their own that is tagged as an effect. Later calls such as set_ambience_volume and set_mute_fx should reach only the sources of their kind, including sounds started after muting. Without a test, a regression in any of this would go unnoticed.

The existing sound tests cover music switching between rooms and nothing about set_ambience_sound, play_sound_on_start or music_manager.play_sound. From how the test has to be written, I expect set_ambience_sound to retag its AudioSource based on its FX, music and voice flags. A plain ambience should become "ambience_sound", FX "fx_sound", voice "voice_sound", and music should stay "Untagged". Each should then take a volume: 0.5 for ambience and voice, the current fx volume for effects, 0.35 for music. I still need to check those defaults against music_manager rather than trust them. Setting the fx volume to 0.8 before entering the room checks that a source picks up a volume set earlier, not a hard-coded default.

I build the room through Game.Go_to_room with a setup callback and a small local factory that gives each object a looping clip, so all four kinds sit side by side. For play_sound_on_start, I find the source by clip among the "fx_sound" sources. Its name should be "TempAudio" and its volume 0.8. The clip lasts 0.5 seconds, and after running 0.6 seconds the temporary source should be destroyed. I check that with an == null comparison, so the destroyed object compares as null, and check that only the drip source is left with the fx tag. That shows nothing stray is left behind.

The last part covers later changes. After set_ambience_volume(0.2) and set_mute_fx(true), only the wind and drip volumes should move, to 0.2 and 0. Music and voice should stay at 0.35 and 0.5. A bell played through play_sound once fx is muted has to start at volume 0, which is the case most likely to be missed. The test finishes by asserting that Host.errors is empty. No production code needs to change for this.